In the main window setup, the array of 3D materials built from the sCol brushes is called colBut. The name reads like "button colours", but these are DiffuseMaterial objects that Game and Stat use for the board, the squares and the highlight. Anyone reading the constructor, or the comment about which indices Stat depends on, is misled about what the array holds. Please rename it so the name says what it is. Behaviour must stay exactly the same, including the order of the entries.

Today the constructor fills sCol with ten SolidColorBrush values. Under the "graphics colours" comment it then builds a ten-element DiffuseMaterial array called colBut, wrapping each brush at the same index. That array goes to the Game constructor together with the grades and the boolean flags. A nearby comment says Stat uses index 0 for the board, 1 for a square and 5 for the highlight. The name colBut suggests button colours, which these are not: they are materials for the 3D viewport. The menu text brush at index 9 is wrapped as well, and sCol also goes to GridMain.

I'm going to make this a pure local rename to "materials". The variable is local to this constructor, so the rename stays inside this block: the declaration, the ten assignments, the argument to Game, and the comment that names the indices Stat relies on. The comment has to change as well, or it would point at a name that no longer exists.

I could also turn the ten assignments into a loop over sCol, as the code invites. I'm leaving that out to keep this change limited to naming and easy to review. A loop would also tie the material count to sCol's length, and I haven't confirmed that Game expects exactly ten entries.

Index order stays as it is, because the comment warns that reordering sCol changes the 3D colours. Game's parameter may carry its own name, possibly also colBut. That still needs a look, but it doesn't affect compilation here.

No behaviour changes, so the check is that the project builds and the board, square and highlight colours render as before.